The basket animations still use the old easing names, such as CompEaseOut, F_EASE_OUT, CompQuadratic and CompStep. The easing set now uses standard names like SineOut and QuadIn. Move this file's item moves and scales to the new names so they keep building and keep roughly the same ease-out feel.

Right now, when an item goes into a column, the code builds an ActionMoveGameObject with Ease.CompEaseOut over 0.5 s. For Noom models it first sets the item's local scale to m_type.GetItemSize(m_column), then runs an ActionScaleGameObject with Ease.CompEaseOut down to half that size over 0.1 s, alongside the move. The easing names are moving to a standard family. The related call sites map CompEaseOut and F_EASE_OUT to SineOut, F_EASE_IN to SineIn, CompQuadratic to QuadIn and CompStep to CubicInOut. I keep to that same mapping, so both calls here become Ease.SineOut. That keeps the decelerating motion, and every basket action that used an ease-out eases the same way.

Nothing else in the calls changes: the target computed through BkHandFunc.SetZFromXY, the 0.1 s and 0.5 s durations, the half-scale target, and the null callbacks all stay. SineOut may not match the old curve's shape exactly, so the feel should get a visual check. A test should pin down that the item ends exactly at its target and, for Noom, at half its column size, whatever the curve does along the way.